In the custom actions that read the processor ID and the processor name over WMI, each property lookup wraps the loop variable in a needless cast. This adds noise to already dense lines. The lookups should read plainly, with the same values, logging and fallback behaviour as now.

GetProcessorID and GetProcessorName each loop over WMI results. Inside the loop they cast queryObj to ManagementObject and then index it, by "ProcessorId" or "Name". The property indexer lives on the management base type, so the cast adds nothing. The loop variable is probably already typed as ManagementObject or its base. Either way, the indexer resolves the same without the cast. I will drop the cast and index queryObj directly. I will leave the parsing untouched: Trim, Substring(11), and Convert.ToUInt64 with base 16 for the ID, and Trim for the name.

The edge cases in the comments stay as they are. A short ProcessorId still throws and is caught, keeping the last value set. A null Name still throws and leaves the previous or empty value. With several processors, the last one still wins. I will build the project to confirm the uncast indexing compiles. A test should check that the logged CPUID and the processor name match what they were before on the same machine.